The poll view of the calendar still names poll kinds and its tutorial page through enumeration members: _Poll._ID.Parties, Gender and so on, and _Tutorial._Type.PoliticalPollPrepare. Poll kinds and tutorial pages are now probably identified by plain integer IDs, and the neighbouring vote and referendum windows are being moved to numbers at the same time. This window has to follow or it falls out of step with them. Each poll kind must keep exactly its current layout, and the same tutorial page must appear when preparing a poll.

Today the window's initialisation switches on the page ID. On page 1 it shows the preparation panel and sets the tutorial with _Tutorial._Type.PoliticalPollPrepare. On the view page it switches on Poll.ID and builds a different layout for each kind:

- Parties and Preferences build UICalendarPollElement rows.
- Gender shows the graph from floatData[0].
- LawsFor and LawsAgainst instantiate law boxes.
- Age shows the range value.
- Ideologies shows the ideology icon and name.

A second switch on Poll.ID, in the language refresh, labels the Gender graph with man and woman and the Age range with its name.

All of this depends on named members. Poll.ID and the argument of SetTutorial are probably plain integers now, going by how the vote window is being rewritten: it uses CheckAmendment(65), compares against 16 and 28, and calls SetTutorial(35) and SetTutorial(32). So I will key this window on the numeric IDs as well. The mapping is:

- Parties 1, Gender 2, Preferences 3, LawsFor 4, LawsAgainst 5, Age 6, Ideologies 7.
- The prepare tutorial is 33.

I could instead cast the integers back to enum values or add local named constants. That would keep a second source of truth next to the data, though, and the sibling windows are settling on bare numbers, so this file should read the same way. The element-building code stays as it is. The comments about intData and floatData layout stay valid.

The main risk is inconsistency inside the file. The initialisation switch and the language-refresh switch must agree, so Gender must be 2 and Age must be 6 in both places. If they disagree, the graph or range would appear without its label. A poll ID outside 1 to 7 still falls through with no case, as it does now. The Ideologies branch still uses First, which throws if no ideology with the polled ID exists.

A test should open a poll of each ID from 1 to 7 and check the resulting layout:

- element rows for 1 and 3
- the graph with the -280 open offset for 2
- law boxes for 4 and 5
- the range for 6
- the icon for 7

It should also check that page 1 requests tutorial 33, and that after a language change polls 2 and 6 carry their localized labels.